Importing products from Paipai and Ebay CSV files fails on ordinary exports. A Paipai row with an empty weight, or with a decimal weight such as 1.6, makes the import stop. So does an Ebay row whose stock field is a quoted empty string. Prices are also read with the machine's culture, so they can fail or be misread on non-English systems. These rows should import cleanly: an empty weight or stock stays unset, a decimal weight becomes a whole number, and prices are read the way the export writes them.

In the Paipai import, `item.Weight = int.Parse(csv[6])` runs on the raw field. An empty weight throws, and so does "1.6". The price is read with `decimal.Parse` under the current culture. In the Ebay import, `ParseProduct` guards stock with `string.IsNullOrEmpty(array[num + 1])` on the raw field. A quoted empty stock, `""`, passes that check, and once `Substring` unquotes it, `int.Parse("")` throws. The Ebay price and the price in the other import that reads `textReader[7]` also depend on the current culture. A machine that uses a comma as its decimal separator will reject or misread "12.5".

My fix is to run the raw value through `Substring` before the Paipai weight and Ebay stock emptiness checks. For weight, I parse it as an invariant decimal and convert it to int with `Convert.ToInt32`. That rounds to the nearest whole number rather than truncating, so 1.6 stores as 2. Exact .5 values round to even, which I accept. Every price parse gets `CultureInfo.InvariantCulture`, because the exports write a dot regardless of the user's locale. In the Ebay loop, each record creates a fresh `Random` for its SKU digits. Generators created in quick succession share a time seed, so I hoist a single generator above the loop.

The test builds one tab-separated Paipai file with a header row and two data rows: one with an empty weight, one with weight "1.6". It also builds one comma-separated Ebay file with the stock field quoted empty and price 12.5. It runs each form's `btnImport` against a fresh main form and asserts that no messages appear. Then it loads the stored products by name and checks four things: a null weight for the empty row, a weight of 2 for the decimal row, a null stock on the Ebay product, and a sale price of 12.5m.